Contract status, subtype and state-kind values are stored and compared as plain integers on the contract view models, but the named values (ContractStatus, ContractSubType, TransactionStateKind) are written with an explicit (int) cast at every comparison and return. This clutters the overdue checks, the overdue-days description and the state-kind property, and makes the rules harder to read. The named values should be usable directly wherever these integer fields are compared or returned, with no change in which contracts count as overdue or which state kind is reported.

Right now Status and Type on this model are ints, and every check against the named values casts them: IsOverDue() and IsOverDue(int days) test for Current or Overdue, OverdueDaysDesc tests for Overdue, and StateKind compares Status against 7 and Nullity and returns either Type or a cast TransactionStateKind.Standard. The casts exist only because the named values are probably enum members while the fields are integers. I am reworking those named values elsewhere so they behave as integer constants, which makes every (int) cast here redundant.

I prefer this to the other path the code suggests, changing Status and Type into enum-typed properties. Those fields take stored view values, and Status can carry 7, a value with no name here, so an enum-typed field would force casts at the data boundary and around that literal. Keeping the fields as int and making the names integer-valued means the comparisons read naturally and StateKind can return TransactionStateKind.Standard as an int directly. The literal 7 stays as it is; naming it is separate work.

The same cleanup must happen in the related purchase model, where IsOverDue checks only Current and GetPurchaseStatusDesc picks Overdue or Redeemable, and in the amount-to-pay and charge-to-pay getters that call IsOneOf with Sale and PurchaseForSale. Any other usages of these names still need a look so the project compiles. Tests should pin behaviour: a Current or Overdue row with a past RedemptionDate is overdue here, OverdueDaysDesc is null unless Status is Overdue with a past date, and StateKind returns Standard for 7 and Nullity and Type otherwise.